Looking up a user by an empty WeChat unionid returns some unrelated account. This happens whenever the empty value matches a user stored with a blank unionid, for example one who signed up only through the mini program. An empty unionid should never match anyone. Lookups by mini-program openid should still work.

Today GetByWeixin filters with "unionid=?". GetByWeixinMiniOpenId(uid, opid) filters with "unionid=? or miniopenid=?". Users saved without a unionid (mini-program-only accounts, for example) probably end up with an empty string in that column. So a caller that passes "" as the unionid gets the first such user back instead of null, and the two-argument overload has the same problem through its unionid branch. I could make callers check for an empty string before the query, but every call site would have to remember to do it. Putting the guard in the SQL keeps the rule in one place: the unionid has to match and must not be empty. In the combined query I wrap that pair in parentheses so that the "or miniopenid=?" still matches on its own. A NULL unionid already fails the equality, so it needs no extra handling.

The test should save a user who has a miniopenid but no unionid. It should then check that GetByWeixin("") returns null, and that GetByWeixinMiniOpenId("", "mo-unknown") also returns null. The existing assertions still need to pass: a real unionid still matches, and the miniopenid fallback with a "none" unionid still finds the user.